The enum that tells InsertUpdateRecord whether to insert or update has several names for the same two modes (Add, Create, Save, bAdd, INSERTMODE and Modify, bEdit, UPDATEMODE). Callers mix them freely, which makes the code hard to read and search. Every caller should use one agreed name for insert and one for update.

In this part of uDailyTransactions there are three calls to InsertUpdateRecord. The TDS amount rewrite runs after GetRecord finds the voucher and passes Modify. PostOthPayTDSVoucher writes a new voucher and passes Add. PostOffLine sets the record online and passes Modify. The same spread runs through the other classes, which use Create, Save, bAdd, bEdit, INSERTMODE and UPDATEMODE. I want every caller on Insert and Update. I am not keeping the old names as deprecated aliases, because that keeps the sprawl. Dropping them also means the compiler reports every call site still using an old name.

Behaviour should not change, but only if each old name had the same underlying value as its new one. I still need to check the enum values for that. Save is one to confirm as an insert alias: the DemandDraft branch treats it like a new entry and sets NonAuthorized. The UpdateMode checks inside the InsertUpdateRecord implementations, such as the INSERTMODE branches in bPLRRate, have to move as well. Tests should pin three things: PostOthPayTDSVoucher still inserts a new row, the TDS amount rewrite updates the existing row, and PostOffLine still updates the record with the online indicator set.